When a dropdown's option list fits inside the viewport exactly, opening it with the first option selected can set the scroll position to an invalid value rather than leaving it at the top, which can break the scroll view. Lists that fit the viewport should always open at the top.

Right now the code divides `item.rect.height * dropdown.value` by `diff`, the content height minus the viewport height, and relies on `Mathf.Clamp` to keep the result in range. The comment claims the clamp covers lists that fit the viewport, but it does not cover every case. If `diff` is negative, the offset comes out negative and clamps to 0, which is fine. If `diff` is exactly zero and the value is above zero, the result is infinity, which clamps to 1 and puts the list at the bottom. If both are zero, the result is 0/0, which is NaN. NaN fails both clamp comparisons and ends up in `verticalNormalizedPosition`.

I'll check `diff > 0` before dividing and use an offset of 0 otherwise. Any list that does not overflow then lands at position 1, the top. Overflowing lists keep the same math and clamp, and I'll rewrite the comment to match. A test should cover `diff` equal to zero with index 0 and with a higher index, and a negative `diff`, and expect position 1 each time.